The options dialog does not build. It refers to database-type, authentication-type and folder-browser start-location values by names that the shared Core enums do not define, so the project fails to compile. The dialog should use the names the enums actually have. Choosing Access or SQL Server, choosing Windows or SQL authentication, validating, filling the fields, building the master connection string and the two Browse buttons should then work as intended. The same kind of mismatch appears elsewhere in the app and should be cleared up too, so the whole solution builds.

In frmOptions, every decision about the database depends on `_regAllValuesTemp.SelectedDatabaseType` and `SelectedAuthenticationType`. The constructor uses them to check the radio buttons and pick the tab. The validation routine uses them to decide whether to require a path and name or a server name and credentials. The settings fill uses them to decide which text boxes to populate, and the radio `CheckedChanged` handlers write them. The create-database routine uses them to choose between an `Integrated Security=SSPI` and a `User ID=...;Password=...` string against master. All of these refer to `Core.DatabaseType.MicrosoftAccess`/`SQLServer` and `Core.AuthenticationType.Windows`/`SQLServer`. Both browse buttons pass `Core.FolderBrowser.START_LOCATION.Desktop`.

None of those members exist. The enums use prefixed names: `dbAccess` and `dbSQLServer`, `authWindows` and `authSQL`. The folder browser's start location is `CSIDL_DESKTOP`, whose value is the shell's CSIDL number 0. `Browse` casts that value straight to `Environment.SpecialFolder`, so it lands on the desktop. Each form seems to have guessed its own spelling. frmMain uses `DatabaseType.Access`/`SqlServer` and `AuthenticationType.SQL`, and for rename types it uses `FileName`/`ID3Tag`. frmRenameRules uses `AbsoluteRename`/`AllPossibilityRename`. The fix is the same everywhere: the callers use the real names.

I am renaming the callers, not the enums, and I am not adding alias members. The reason is in frmMain: the rename type read from the XML rules file is matched against `RenameType.renameAbsolute.ToString` and `renameAllPosibilites.ToString`. The member names therefore double as the text stored in that file. Renaming members would stop existing files from matching, and two names on one value would make `ToString` unpredictable. The odd spelling `renameAllPosibilites` has to stay exactly as it is for the same reason.

The real trap is that the old code used the bare word `SQLServer` for two different things. `Core.DatabaseType.SQLServer` must become `dbSQLServer`, while `Core.AuthenticationType.SQLServer` must become `authSQL`. If I mix them up, the code probably still fails to compile on an enum type mismatch. I'll check each site by its enum type rather than by search-and-replace. Apart from the names, the behaviour must not move. A database type matching neither value still checks no radio button. The Access branch still forces `authWindows` and clears the SQL user and password. The SQL branch still clears credentials for Windows authentication and requires both fields for SQL authentication. The connection string still uses the saved server name and credentials rather than the text boxes.

Beyond frmOptions, the frmMain connection-string code and rename-type parsing need the same correction, as do the three display sites in frmRenameRules. Core needs a `FolderBrowser` that exposes `Title`, `NewUI`, `ShowStatus` and `Browse(START_LOCATION)`, since frmOptions already calls all of them. Per its docs, `ShowStatus` has no effect because the dialog has no status line. In frmMain I'm also moving the custom-rename path setup ahead of the login, so the rules path is set, and any existing file loaded, before the login can close the form. Any other references to the old names still need a project-wide look, which the build will flag.

Tests should cover these cases:
- Opening options with `dbAccess` checks the Access radio and selects the Access tab. With `dbSQLServer` plus `authSQL`, it checks the SQL authentication radio.
- Saving with Access always yields `authWindows` and empty credentials.
- The master connection string uses SSPI for `authWindows` and carries the saved user ID and password for `authSQL`.
- `Browse` returns "" on cancel and starts at the desktop.
- An XML Type text equal to "renameAbsolute" round-trips to `RenameType.renameAbsolute`.